Combo boxes filled by the shared combo-filling helper hold their values as numbers. Screens that pick a stored id by its text therefore fail to select anything, so an existing designation, office, account or month is not shown when a record is loaded. Combo values should be text throughout, so these screens select the right item. The test suites, including the member tests, must keep driving these forms by value under that rule.

In the member tests the employee and office-mapping steps pick entries with integer assignments: cmb_desig.SelectedValue = 3 and cmb_office.SelectedValue = 1. This matches the combo helper today. The module test asserts that a combo filled with a default of 9 reports SelectedValue as the integer 9. Once the helper stores values as text, a combo matches an assigned value against its item values by equality. An Integer 3 probably no longer matches the string "3", so nothing is selected. The save then fails with "Please select the designation." or "Please select office" instead of "Success".

I could make SelectedValue tolerant of either type in the forms, but that would hide the mismatch the screens suffer from. The tests should set values the way the data now holds them, as strings: "3" and "1" here, and CStr or quoted literals in the deposit, stock, gd, bank and loan tests. The module test should pin the new contract down by asserting "9" as the default value. It should also assign "7" and check that SelectedIndex moves to 1, which proves the text value really selects the row. Values assigned from an id variable, such as cmb_memb.SelectedValue = id, need no change because id is already used as text in the SQL. Database checks such as the office_id scalar compared with 1 stay numeric, because they read from the database, not from the combo. The second office-mapping step needs the same fix as the first. Otherwise the later grid lookup for the mapped row would find nothing.